When closing or replacing a file with unsaved edits, answering "Yes" to the save prompt should never lose the edits. Today, if the save does not actually happen (the save dialog is cancelled, writing fails, or no processor fits the chosen file), the editor discards the data anyway and carries on. Instead, the close or open should stop and leave the current data in place. Opening a file should also keep working after the previous file has been closed.

In CloseFile, the Yes branch calls SaveFile and then CleanUp without checking the outcome. SaveFile can return early or fail: the save dialog can be dismissed, the catch block swallows exceptions, and when neither processor-selection branch matches, it goes on to call SaveFile on whatever _fileDataProcessor already held, which may be stale or null. SaveFile returns void, so I record the result in a _saved field. SaveFile clears it on entry and sets it only after _fileDataProcessor.SaveFile() succeeds. CloseFile then returns Cancel when _saved is false. Callers already abort on Cancel alone, so the summary comment needs a small update but call sites do not. I am using a field rather than changing SaveFile's signature because SaveFile is probably also wired to a menu handler. For the unmatched case I show NoDataSaved and return instead of reusing the old processor.

Separately, the open path calls CloseFile before reading the file. CleanUp probably resets _fileDataProcessor, which the open logic seems to rely on being set beforehand, so I capture it before CloseFile and restore it afterwards. Tests should cover four things: cancelling the save dialog after Yes leaves the edits and the provider intact; a throwing save does the same; a successful save closes normally; and opening a second file after editing the first still works.